The upload files field always renders in HTTP upload mode, even when Silverlight upload is chosen in the field settings. The display mode should follow the configured upload method. Choosing "Silverlight upload" should give the Silverlight control, and anything else, including an unset method, should keep HTTP upload.

The DisplayMode getter reads the custom property "Upload Method" (with a space) and only switches to Silverlight when the value equals "Silverlight". The field settings probably store the choice under "UploadMethod" with the values "Silverlight upload" and "HTTP Post upload", as the test setup uses. If so, the lookup returns null, or a value that never matches, and the getter falls through to HttpUpload every time. The fix is to read "UploadMethod" and compare against "Silverlight upload". I keep the null and empty checks and the HttpUpload default, so a missing property or any unknown value still gives HTTP upload.

I still need to check whether any other code, such as the field editor or the schema, reads or writes "Upload Method" under the old key. If it does, those places must use the same key and value strings. The test should set UploadMethod to "Silverlight upload" and expect Silverlight. It should then change the value to "HTTP Post upload" on the same control and expect HttpUpload, which confirms the getter reads the property fresh on each call.